In the install dialog, selecting an AHU or component gives no sign of what is wrong with it. Users only find out about validation problems some other way, if at all. The dialog should show the warnings for whichever entry is currently selected, one per line, and update them whenever the selection changes.

The install view model gets the customer data and a validateSystems flag in its constructor. It stores ValidateSystems but passes customerData only to AddEntry while building the list, so it keeps no reference to it. CurrentAhuOrComponent raises a change notification when the selection moves. Nothing exposes the validation result of the selected entry to the view, even though PluginAhu has a Validate method that takes customer data and the validate-systems flag and probably returns a sequence of warning strings.

I will keep customerData in a readonly field. I will add a read-only string property that joins the selected entry's Validate output with Environment.NewLine. That gives one warning per line, which the view can bind to a plain text block. It needs the System using. I compute it on demand rather than caching it, so it always reflects the current state. The setter of CurrentAhuOrComponent then raises a change notification for the new property as well. When nothing is selected, the property returns an empty string rather than null. A test should check three things: an empty result with no selection, newline-joined warnings after a selection, and that a property-changed event fires for the new property when the selection changes.